The checkbox and radio-button helpers in our WPF UI utilities are hard to read because their local variables and lambda parameters have meaningless names such as _arg1, _arg2, ticked2, buttonState2 and cir. Anyone maintaining these controls has to trace each name back to see whether it means the cross's visibility, the box's hover state or the label's. I want these locals and handler parameters renamed to say what they hold. Behaviour must not change at all: the same visuals, the same event handling and the same values pushed to subscribers.

The checkbox builder subscribes to the bool observable and computes a local called ticked2, which is the incoming value inverted when flipVal is set. It then uses that local to show or hide every Line in the inner grid. The name says nothing, while the comment above it already explains the meaning: with flipVal set, the cross appears when the value is false. So the variable really answers the question of whether the cross is shown. I'll call it showCross, so the visibility expression reads as what it does.

The hover handler merges two ButtonState streams, one from UIElementToButtonsStateObv on checkBoxGrid and one from the same call on textBlock. They are named buttonState and buttonState2, which hides the fact that one belongs to the box and the other to the label. The existing comment says box and label feed the same handler. Renaming them boxButtonState and labelButtonState matches that comment and makes the Observable.Merge call self-explanatory. The handler's parameter, _arg1, is switched on by Tag. Calling it btnState keeps the switch readable.

The mouse-event lambdas in the animation, toggle and radio-click subscriptions take a MouseButtonEventArgs parameter named _arg1 or _arg2. From what is visible, none of those bodies read the argument. I could use a discard, but C# lambda discards with a single parameter interact awkwardly with older language versions, since a lone underscore is an ordinary identifier. args is a plain, conventional name and avoids any question about language version. Within each lambda the name only has to be unique in its own scope. These are separate lambdas, so reusing args is fine, though I should check that no enclosing method already has a local or parameter called args, because C# before version 8 forbids a lambda parameter that shadows an enclosing local. The same check applies to showCross, btnState, boxButtonState, labelButtonState and circleIndex.

In the radio builder, the return value of circleGrid.Children.Add(circle) is stored in cir. Add returns the index of the inserted child, so circleIndex is accurate. It probably isn't used afterwards. Dropping the assignment would be an option, but keeping it with an honest name is the smallest change and leaves room for later use. I need to confirm nothing further down refers to cir.

No other files change. These are method-local names, so nothing outside the methods can depend on them. I still need to confirm that each former name isn't referenced elsewhere within the method bodies I'm not editing, such as the elided parts of the animation and toggle handlers. If any of them read _arg1 or _arg2, those references must follow the rename or the build breaks, which the compiler would catch anyway.

Because this is purely a rename, the existing behaviour is what any test should pin down. With flipVal false, the cross lines are visible exactly when the value is true. With flipVal true, that is reversed. Hover and press give the 204 fill and rest gives the 184 fill, for both the box and the label. Left button up on either element inverts the value. Clicking an already selected radio option pushes the value again. A build plus a quick manual check of both controls, with and without flipVal, should be enough.